The tagged-object and modifiable-object interfaces currently demand more than their callers use. They require saving, reloading, initialising and copying members. Some of these fit only a trait; CopyTo, for example, takes a GCATrait target. That makes them hard for the other kinds of object to satisfy. The contracts should shrink to what code actually needs from any such object: tag access and calculation. GCATrait must keep building against the narrower contracts, and its own save, load, initialise and copy operations must stay available exactly as before to code that works with traits directly.

GCATrait binds five of its public members to interface slots through Implements clauses. TagListForSaving, NewTagDictionary and NewTagList map to ITaggedObject. InitializeData and CopyTo map to IModifiableObject. The interface declarations are now narrow. ITaggedObject carries only the default TagItem property and TagDictionaryExpanded. IModifiableObject carries Mods, TagItem, OwnerObject, IDKey, FullNameTL, CollectionKey and Calculate. VB rejects an Implements clause that names a member the interface does not declare, so those five clauses have to go.

The other way out would be to put the members back into the interfaces. I don't want that. CopyTo takes a GCATrait target, so a modifier implementing IModifiableObject would have to copy itself into a trait, which makes no sense. InitializeData's TagDataOnly flag describes trait internals. TagListForSaving is documented as differing from the system-item version, so it is trait-specific too. Modes, library traits and the character would each have to grow saving and reloading members just to satisfy a shared contract. Keeping the contracts small and leaving these as ordinary public methods on GCATrait is simpler. Their signatures, Optional default and bodies stay as they are, so anyone calling them on a GCATrait variable is unaffected.

The risk is code that reaches these members through an ITaggedObject or IModifiableObject reference, for example calling CopyTo or NewTagList on something typed as the interface. I still need to search the project for such calls. Any that exist will need a cast or a narrower declared type. I also need to confirm that GCATrait's remaining Implements clauses (TagItem, TagDictionaryExpanded, Mods, Calculate and so on) match the declarations exactly. A test should confirm the project compiles. It should also confirm that a trait used as ITaggedObject still reads and writes tags through TagItem. Finally, CopyTo and NewTagList called on a GCATrait should produce the same target data as before.